While Senpai is eating in the interactions scene, the head wobble animation gets started over and over. The head motion looks wrong and the animations pile up. The head should wobble smoothly from a single animation, and eating should be able to start cleanly again later.

In the eating branch of the update, every frame calls AnimationLib.PingPongRotationGameObject on the "torso/head" child and stores the result in m_eatingAnim. It also counts m_eatingTime down by dt. So each tick makes a new ping-pong rotation and overwrites the reference to the old one. The cleanup path only deletes the last one it holds, and then resets the head rotation to zero. The earlier animations probably keep running, with no reference left to stop them, and they fight each other over the head rotation.

I want the animation created only when m_eatingAnim is null. After Delete() in the cleanup, the field also has to be set back to null. Otherwise the guard would see a stale, deleted object and never start the wobble again the next time Senpai eats. The other choice is to move the creation into wherever eating starts. Guarding with null keeps the change local and doesn't depend on finding that entry point. A test should check two things. First, exactly one animation is live during a whole eating session. Second, a second eating session after cleanup again produces a wobble, and the head ends at zero rotation.